The result page (Form8) carries its own private copy of the query helper and the Access connection string, including the database path and password. Form3 already has the same helper and the same connection string. Two copies means that a change to the database location, the password or the query handling can be made in one place and missed in the other, and the result page would then quietly read from the wrong place or fail. The result page should read the qnbase settings, the prize list and the winners through Form3's single helper, and it should show exactly what it shows today.

Today Form8_Load calls its own Biao function three times. It reads the qnbase row where Q0=1 to decide the border and the layout. It reads the jiangxiang Q1 values in order of Q8 ascending and Q0 descending. It reads the shuju rows where Q11 equals the period from Config(0), ordered by Q0, and groups them by Q2. Biao opens an OleDbConnection using Form8's own DB_CnStr. It adds each value as a "?" parameter, fills a DataTable through an adapter, and closes the connection. Form3 has BiaoGe with the same signature shape, a sql string plus a ParamArray of values, and a DB_CnStr whose connection string text is identical. The duplication is the whole problem.

The obvious shortcut is to call Form3.BiaoGe as it stands. VB's default form instance would make that compile. But it would go through Form3's default instance and probably create that form just to run a query, which ties the result page to Form3's lifetime. Making BiaoGe Shared avoids that. It means DB_CnStr must become Shared as well, because BiaoGe calls it. I also need to look through the rest of BiaoGe's body to confirm that it touches no instance members, which a Shared method cannot do. Inside Form3, the existing unqualified calls to BiaoGe and DB_CnStr keep working. Any callers elsewhere that reach them through an instance probably still compile, though VB may warn about accessing shared members through an instance, so those callers are worth a look. Once the shared version exists, I can delete Biao and DB_CnStr from Form8 and point the three calls at Form3.BiaoGe.

Before I trust the swap, I need to read the part of BiaoGe that adds the parameters and fills the table. It has to add each value in order, as Biao does, because OleDb binds "?" placeholders by position. The Q11 filter depends on that. It also has to return the filled DataTable and close the connection. If it differs, for example by not closing the connection on every path, the result page picks up that difference.

Some edge cases carry over unchanged. Rows(0) on the qnbase query still throws if there is no Q0=1 row. The jiangxiang ordering and the grouping that puts unknown prizes last live entirely in Form8 and do not move. Whether Form8 still needs its OleDb import once the helper is gone is something I will check when I edit the file. I will also add a summary comment on BiaoGe noting that the result page reads through it.

A test should open the result page with a known period in Config.txt. It should confirm that the winners appear grouped and ordered by the jiangxiang list, with unlisted prizes last, and that Q46 and Q143 still switch the full-screen mode and the per-prize columns. A separate check should confirm that Form3's own screens still load their data through BiaoGe.